The editor-side prefab builders for the ARES player GUI each assemble a circular toggle by hand: the work-instructions panel's difficulty choice and the stacking tool's selection-mode choice both repeat the same component setup, binder path and step-button wiring. Several builders also each keep their own copy of the code that makes a binding path for a view-model property. The copies can drift apart, and every new circular toggle or bound control means pasting the block again. The wanted outcome is one shared way to build these, so all the prefabs come out identical to how they are built today.

Right now the shared GUI prefab helper builds a holder of command buttons. For each command it creates a BindingPath inline, setting "ViewModel" to a SystemType of the view model and "Path" to the command, then assigns that to a PressableButtonBinder. The work-instructions builder has a private Path(string) that does the same for WorkInstructionsPanelViewModel. The hand-menu builder has BindingPath(string) doing it for AssemblyHandMenuViewModel. Two builders also each create an ARESCircularToggle child: _toggleDataList holds ToggleBinderData entries with an id and an empty LocalizedString, _toggleText is a LocalizeStringEvent, a CircularToggleBinder is bound to the command, and _previousButton/_nextButton children get Interactables whose OnClick calls PreviousButtonClicked and NextButtonClicked as persistent listeners. The two copies differ only in parent, view model, command name and ids.

I'll add a public static Path(Type, string) on GuiPrefabs and use it in the button loop. The local path helpers stay as one-line forwards, so their call sites don't change. I'll also add CircularToggle(panel, viewModel, command, params int[] ids), and both toggle builders reduce to one call each. Difficulty passes 0, 1, 2, the same as the old Enumerable.Range(0, 3). Stacking passes the two StackSelectionType casts in their current order. Taking ids as params keeps both callers readable, and the order of the ids sets the cycle order. I'll use fully qualified names inside GuiPrefabs so no new usings leak in. That lets the callers drop the usings they no longer need: Toggles, UnityEngine.Events, Localization and the MRTK UI namespace in the stacking builder.

Persistent listeners have to stay persistent, via UnityEventTools, so the calls survive serialization. A runtime AddListener would silently vanish from the prefab. A test should build each prefab and check several things: the toggle's child name is the command, the data list holds the expected ids in order, the binder's path has the right view model and property, and each step button's OnClick has one persistent call to the matching toggle method.